The HvacHmGTDeviceDimData attribute is registered with a plain object type in the Qbase attribute table. Code reading this attribute gets an untyped value and has to cast it blindly. It should be registered with its real device dimension data type so it reads and writes as structured data.

The attribute table builds entries with A(id, type, dataset). Most of them carry concrete types such as short, List<short> or object[]. HvacHmGTDeviceDimData, in the Tec dataset, is declared as typeof(object). The handler therefore has no idea what shape the value has. Any consumer has to cast, and any typed conversion or serialization keyed on the declared type probably falls back to generic handling. The model already exists as HnDeviceDimData in the MCDatabaseController.Models.OverridedMagiQpd namespace. I'll import that namespace and declare the attribute with that type, leaving its dataset as Tec.

Registering the real type is simpler than casting at each read site, because the table is the single place where the type is declared. I still need to check how the handler uses the declared type. Existing stored values that were written as plain object may not convert cleanly, and callers that currently cast from object should be reviewed. A test should round-trip a HnDeviceDimData value through this attribute and assert that it comes back with the right type and with its fields intact.